When a present is received and the server sends L_ITEM_LIST entries, only items already in the locally saved item list are updated. Items the player did not previously own are dropped, so newly granted items never reach the local list. New items should be kept.

In ReceivePresentAPI, when dicJson contains "L_ITEM_LIST", the code loads the saved L_ITEM_LIST data from MC_LocalData. It then walks MC_GameData.listL_ItemList and, for each entry, scans the local list. When an ITEM_ID matches, it overwrites the local entry. No branch handles a missing ID, so an item the player receives for the first time is silently discarded. The comment above the block even describes this as the behaviour. I'm keeping the nested loop and adding a found flag. After the inner scan, if no match turned up, the server entry is appended to listItemList. That is a small change and leaves the existing update path alone. I could break out of the inner loop on the first match, but that would change the behaviour if duplicate IDs already exist locally, so I'll leave the loop as it is. Appending inside the outer loop is fine because the loop reads from listL_ItemList, not from listItemList. I also need to fix the comment.

A test should cover three cases. A present with a new ITEM_ID should make the saved list grow by one entry. An existing ID should be updated in place and not duplicated. Two new IDs in one response should both be appended. Whether the code after this block saves listItemList and keeps the order consumers expect still needs a check.